The battle stage and player input type enums now use the names NotStarted, Started and Finished, and Camera and Unknown, so the audit input recorder no longer builds against them. It still needs to send the setup snapshot once when a new, non-restored battle starts, keep camera inputs local, and only send inputs while the battle is running, not before it starts or after it finishes.

The recorder still uses the old stage names. It checks for Battle in HandleStageChanged to send the setup snapshot, and excludes Result and Setup in InputsPostApply. Its input filter checks CHEAT and CAMERA. The director now moves through NotStarted, Started and Finished. Other callers already read Battle as Started (camera tracking, shuttle sound) and Setup as NotStarted, so I map Battle to Started, Setup to NotStarted and Result to Finished. CAMERA becomes Camera. CHEAT has no clear counterpart, so I filter Unknown in its place. I still need to check whether cheat inputs get a type of their own, because if they do they would now be sent. I'd rather rename every use than keep old aliases on the enums, so there is only one set of names.

The rules themselves stay as they are. The snapshot is sent only when the stage becomes Started, the director is not restoring, and BattleSetup has no PreviousProgress. Inputs are sent only when battleId is set and the stage is neither NotStarted nor Finished. Tests should check four things. A fresh battle sends exactly one setup when it reaches Started. A restored or resumed battle sends none. Camera and Unknown inputs are kept local. Nothing is sent before the start or after Finished.